Converting a Java-format (PKCS#8) RSA private key to the .NET XML form sometimes yields a key that .NET Framework refuses to import. It happens when a private value has a leading zero byte. Every converted key should import, and the XML should match what .NET itself writes for the same key.

Right now the conversion walks the parameter list and Base64-encodes each BigInteger with ToByteArrayUnsigned. That call drops leading zero bytes. When D, P, Q, DP, DQ or InverseQ happens to begin with a zero byte, the encoded value comes out one byte short. .NET Framework expects D to be exactly as long as the modulus and the other private values to be half that length, so it rejects such a key. This hits roughly one key in forty.

I take the modulus length once from Modulus.ToByteArrayUnsigned. I keep Modulus and Exponent at their natural length and left-pad the other values with zeros to a target length. D is padded to the modulus length. P, Q, DP, DQ and InverseQ are padded to (modulusLength + 1) / 2. Padding at the point of encoding means the key parsing stays as it is. The test needs to generate keys until one has a zero-led private value. It should then assert that the converted XML string equals ToXmlString(true) for that same key.